When the hosted page taps a link to an alderel-ad-action:// address, the web view currently tries to navigate to it like any other page. These links are meant to trigger app actions, not page loads. Such links should be handed to the app's hybrid URL handling and must not replace the current page. Every other navigation should keep working as it does now.

Today DecidePolicy in the navigation delegate allows every request without looking at it. So a link with the alderel-ad-action:// scheme goes to WebKit as an ordinary load, and the app never sees the action it encodes. I need to inspect the request URL before deciding. The check is a prefix test on navigationAction.Request.Url as a string. When it matches, I cancel the navigation and pass the web view and the URL to WebViewController.HandleHybridURL, then return. I have to make sure that HandleHybridURL really exists as a static on WebViewController with that signature.

WebKit wants the decision handler called exactly once. The new branch therefore calls Cancel and returns early, and never falls through to Allow. That early return also skips setting tested. That seems harmless, though I should check what tested guards. StartsWith without a comparison argument is case- and culture-sensitive, so a differently cased scheme would be allowed through. A test should confirm two things. A matching URL gets Cancel and reaches HandleHybridURL once. A normal http URL still gets Allow. I will also update the header comment.